Several source files in the operation parser and program validation code carry `using` directives that nothing in them references. This clutters the files, hides their real dependencies and produces analyzer warnings. The stale imports should go, with no change in behaviour.

The file in the OperationParser.Engine namespace imports OperationParser.Shared and Entities.ProjectDescriptors. As far as I can tell, no type from either namespace is used in its body. The same pattern shows up across sibling files in Parser, Helpers, ProgramValidation.Models and Rules. These directives probably survived earlier refactorings that moved or deleted the types they once pulled in. They only add noise and make the coupling between namespaces look wider than it is.

I am removing only the directives that are truly unused and leaving the rest of each file alone. I am not reordering or consolidating the remaining usings, so the change stays easy to review. The edge cases to watch are extension methods and attribute types, which can depend on a directive without any visible qualified name. For each removal I still need to confirm that the file compiles. The real test is a clean build of every affected project, followed by the existing test suite passing unchanged.